The weather station node code that raises and clears alarms (light sensor change, station tilt, sensor fault) casts every event enum to a plain integer before it touches the alarm state list, builds the notification text, or registers the notification. That makes the code noisy, and because everything is just an integer, nothing stops one event family's value from being used where another belongs. The handlers should work with the event types directly, in both the small and large node variants. Stored notification IDs and the start/stop behaviour must stay exactly as they are today.

Today each alarm case in the log-type switch of the small node follows one pattern. It checks the matching `ppc` flag (`IsFenyerzekeloRiasztas`, `IsAllomasDolesRiasztas`, `IsSzenzorHibaRiasztas`). It then reads `hibaItemList[(int)EarszolEvent.X].IsGenerated`. On a start event that is not yet generated, it builds a message with `LogType.GetErtesitesUzenet((int)X, DBDevice.Nev, ...)`, calls `repository.ErtesitesRegisztracio(DBDevice.Id, (int)X, blp.DTDatumIdo, "", "")`, sets the flag and logs the message. On a stop event, the message and registration use the paired "normal" value (`FenyerzekeloNormal`, `AllomasNormal`, `SenzorJohet`), while the flag cleared is still the start event's slot. The two sensor-fault cases return early before this pattern under some condition.

The need comes from the casts. Every call site turns a typed enum into an int, so the list indexer, the message lookup and the registration all accept any integer. The large node does the same with `ErrorType` values such as `LOGNET_ALLOMASRAJOTT_ID` and `SZENZOR_SZENZORHIBA_ID`. An `ErrorType` value could be passed where an `EarszolEvent` is meant and it would compile silently. It also hides what kind of id a method expects.

I want `GetErtesitesUzenet`, `ErtesitesRegisztracio` and the `hibaItemList` indexer to take the event enums directly. Then the handlers can pass `EarszolEvent.FenyerzekeloValtozas` and similar values with no cast. One option would be a small helper per node that wraps the three steps and hides the casts in one place. That only moves the casts, and the shared APIs would still accept bare ints. Pushing the typing into the shared methods helps both nodes at once. Any conversion to the stored numeric id then happens in exactly one place. Whether this is done through overloads or through a keyed collection for `hibaItemList` still needs a look at how those types are defined and used elsewhere.

The main edge case is the persisted value. `ErtesitesRegisztracio` probably stores the event id in the database, so the number written for each event must be identical to what the cast produced. The message lookup must also resolve to the same texts. If `hibaItemList` stops being a positional list, every event used as a key needs an entry: `FenyerzekeloValtozas`, `AllomasDold` and `SenzorHiba` here, plus the `ErrorType` keys in the large node. A missing key would fail differently from an out-of-range index. The asymmetry on stop events has to survive unchanged: the message uses the normal event, but the flag cleared is the start event's flag. The large node's comment that an end without a preceding start is ignored describes behaviour I must keep.

Beyond this handler, the same edit is needed in the large node's switch. It is also needed wherever else these three members are called with cast ints, and in the code that fills `hibaItemList`. I should search for remaining `(int)` casts on these enums, so that no caller is left on an old overload that might be removed or might behave differently.

Tests should drive a start and then a stop for each alarm type with the matching `ppc` flag set. They should assert that registration receives the same numeric ids as before, and that the message text is unchanged. A second start while the alarm is active must not register again. A stop without a prior start must register nothing. With the `ppc` flag off, neither event should register anything.